The allowed-status check for change requests casts only its first entry to short while the rest rely on whatever type ChangeRequestStatus members have. The list should take its element type from the status definitions themselves, so the check stays consistent with how CR_Status is typed.

The validation builds an inline array of every ChangeRequestStatus value that a request may carry: NotIssued, Submitted, Reviewed, Priced, Approved, ApprovedNotReleased, ApprovedReleased, Denied and Voided. It then reports a validation error when request.CR_Status is not among them. Only NotIssued is cast to short, but the array's inferred element type comes from all of its entries together, not from that cast alone. This no longer fits how the status values are defined elsewhere, which are probably being changed alongside this. So I drop the cast and let the compiler infer the array type from the ChangeRequestStatus members directly.

I am not adding a conversion on CR_Status or casting every element, because that would only hide a type mismatch between the request field and the status set. I still need to check that CR_Status and the ChangeRequestStatus members share a type, so that Contains compiles and compares values as intended. The comment that mentions "short" values may need updating too. A test should confirm that each listed status passes, and that a value outside the set, such as an undefined number, still reports the validation error.